The method that creates a managed transport task uses local variable names that say nothing true about what they hold. `intStartKind` and `intEndKind` hold a device index or lane number, not a kind. `stackPalletKind` holds the cell's lane way. `bYCPS` is an opaque flag. The insert result and the follow-up loop counter are named `i` and `i2`. Anyone tracing which value lands in which column of the task insert has to decode these names first. Please give them names that match their contents, with no change to behaviour or to the SQL that is produced.

The method resolves where a task starts and ends, then builds one large concatenated INSERT into the managed task table. For a numeric START_DEVICE, `intStartKind` takes the device number directly. Otherwise it takes FLaneWay from ST_CELL for that cell code. `intEndKind` is filled the same way from END_DEVICE, except that an empty end leaves it at 0. Both values go into the start and end device fields of the insert. So the "Kind" suffix misleads: the value is a device or lane index, and `intStartDevice` and `intEndDevice` describe what reaches the row.

`stackPalletKind` starts at "-1" and is overwritten with FLaneWay whenever a start or end cell is found in ST_CELL. It is written into the insert unquoted, right before `stackIdx`. It is the lane way, not a pallet kind, so I'm calling it `laneWay` to match the column it is read from. `bYCPS` is a string fixed at "-" that goes into the quoted slot after `stackIdx`. The name is unreadable as it stands. From where it sits in the insert it is probably the away-fork setting, so I'm naming it `useAwayFork`. I'm leaving its value and its quoting alone.

`i` holds the result of `DbHelperSQL.ExecuteSql`, and only a zero result is treated as a failed write. Calling it `rowsAffected` makes that check read correctly. It also frees the name `i`. The later loop over `t_base_plc_ask` rows with F_askkind=2 can then use the usual `i` instead of `i2`. The loop stays inside the same method, so I have to confirm there is no other `i` in scope where the loop is declared. Otherwise C# rejects the loop variable. With the result renamed, the only earlier `i` is gone.

I'm considering a wider clean-up: parameterising the queries, reworking the duplicate guard, pulling the cell lookups into a helper. I'm not doing any of it here. This change is meant to be reviewable at a glance as pure renaming, so the emitted SQL strings stay character-for-character identical. The comment about an empty end leaving the end index at 0 names the variable, so it has to follow the rename or it goes stale.

The edge cases are the existing paths, and they must behave exactly as before. When neither endpoint resolves through ST_CELL, the lane way stays "-1". When the end cell is found after the start cell, its FLaneWay overwrites the start's. The empty-END_DEVICE path keeps the end index at 0 and the end name empty. The loop still issues the same select for each bound device, and the same update for each one with a matching task. Every reference to the old names has to be caught, including the two uses inside the loop's query strings. A missed one is a compile error, which at least makes the omission visible. Since I'm told no other code file changes, these are all locals and nothing outside the method should refer to them.

A test should build the insert for a numeric start with a cell-code end, a cell-code start with an empty end, and an unknown end code. It should assert that the generated SQL and the returned result text match what the current code produces. For the loop, it should check that the same LAST_BOX_REMARK updates run for each bound device with a matching task.